In this rectangle-building method, the four values read from the packed `_Value` are named `v1` to `v4` and passed to `RectangleFromLTRBAnyOrder` in a scrambled order. That makes it hard to tell which nibble picks which edge. It should read clearly, with behaviour unchanged.

The method builds an `items` array of the original rectangle's left, top, right and bottom plus `pt.X` and `pt.Y`. It then reads four successive 4-bit groups of `_Value`, using the low three bits of each as an index into that array. The results land in `v1` through `v4`, and the call is `RectangleFromLTRBAnyOrder(v2, v1, v4, v3)`. Since that helper takes left, top, right, bottom, the lowest nibble is really the top, the next the left, the third the bottom and the highest the right. None of that shows in the names, so anyone editing the encoding has to work it out by hand.

I'll rename the locals to `top`, `left`, `bottom` and `right`, keeping the order in which they are read. The call then becomes simply (left, top, right, bottom), and the argument order matches the helper's name. I won't reorder the nibble extraction or change the encoding, because other code probably relies on the current bit layout. This is a pure rename. A test should take a few `_Value` encodings, including ones that select `pt.X` and `pt.Y`, and check that the resulting rectangles are identical to what the method returns today.